The unit-extension and depth-check flags on the manager and driver are set and compared against bare 0s and 1s. For depth checking, "1" means the check is off, which is easy to misread. I want these assignments and comparisons to read by meaning so the inverted sense is obvious and harder to get wrong.

IodManager's constructor initializes m_bUnitEx and m_bDepthCheck to 0. When the driver node is read, m_bUnitEx becomes 1 if drv.bModuleIncrease is 1, and m_bDepthCheck becomes 1 if drv.bNoDepthCheck is 1. The extended-settings dialog already compares against IodManager.UNIT_EX and IodManager.DEPTH_CHECK_OFF in places, so named values exist, but IodManager itself uses literals. I use UNIT_NORMAL/UNIT_EX for the unit flag and DEPTH_CHECK_ON/DEPTH_CHECK_OFF for the depth flag. These names must keep the same 0/1 meanings so behaviour is unchanged. Notably, 1 on m_bDepthCheck means "no depth check," matching the driver's bNoDepthCheck.

The same literals appear in the settings form (initial sync, ExSet result handling, the CheckModuleSizeAll gate, the UNIT_NORMAL module loops). They also appear in the dialog's mgr.m_bDepthCheck == 1 and the size check in the module dialog. All of these should switch to the names too. I keep the flags as ints rather than an enum or bool because the dialog and driver fields still carry 0/1. A test should confirm that the default state still runs the depth check and that driver flags of 1 still switch the manager flags on and never reset them.